The mesh normal-smoothing code, both the crease-angle pass and the plain per-vertex averaging, reads the per-vertex triangle reference through member names that are misleading. The one called a "position" is not a slot within the triangle: it holds the listed/compiled marker. The slot is found by comparing the triangle's V1, V2 and V3 against the vertex. The reference type should expose clearly named members for the triangle index and that marker. This code needs to build against it with normals, crease grouping and assignment to N1, N2 and N3 exactly as they are today.

The smoothing routine builds, for each vertex vi, a list tByV[vi] of TriangleVertexRef values. Each value pairs a triangle index with a state. In the crease-angle pass the outer loop skips a reference already marked compiled. It then compares the face normal of that triangle with every other uncompiled reference at the same vertex using a dot product against maxAngle. Both references are re-marked listed when they fall within the crease, and their normals are summed. A later loop writes one averaged normal for every listed reference and marks it compiled. If nothing was merged, the corner gets its own face normal appended to newNormals. The plain averaging pass just sums triangleNormals over the references and assigns the result.

The state is currently read through a member named Position, and the triangle through TriangleIndex. "Position" is the wrong word. The comment in the assignment code says the vertex is located by position within the triangle. That location is found by testing TriangleIndices[...].V1 and V2 against vi, not by reading this field. So a reader easily takes Position for the corner slot, which it never is. I want the reference to be read as Index for the triangle and Flags for the listed/compiled marker, and every access in this routine moves to those names. The constructor keeps its argument order, triangle first and state second, so the calls that rebuild references only change the member read for the first argument.

I could add the clearer names as aliases and leave the old ones, but then both spellings live on and the confusion stays. I could also change the routine to keep the slot alongside the state. That would alter behaviour, and the current V1/V2/else lookup is the behaviour I must preserve. A straight rename in every read is the smallest change that keeps the logic identical.

Some edge cases have to come through unchanged, and I'll check them as I go. A triangle that repeats vi only gets its first matching slot set, because the checks run V1, then V2, then fall to N3. The skip of compiled references in both the outer and inner loops keeps a merged triangle from being written twice for the same vertex. The break after the first assignment in the listed loop and the resetting of the reference to compiled must stay in the same places. Since only member names change, the comparisons and bounds stay as they are.

Other places need a look too. The TriangleVertexRef definition has to carry these member names. Any other code that builds or reads these references probably still uses the old names and must follow. The neighbouring files are being moved to clearer names in the same way, for example the vertex array and the opposite-planar face test, so I should sweep for leftover old spellings before building.

A test should pin the behaviour, not the names. It could use a small mesh with two coplanar triangles sharing an edge, where the shared vertices get one averaged normal. It could add a third triangle folded past the crease angle, whose corner at the shared vertex gets its own face normal. It could include a degenerate triangle that repeats a vertex, where only the first slot receives the index. The averaging pass should give each vertex a single normal referenced by all its triangles. The expected N1, N2 and N3 indices and the newNormals contents should not depend on the member names at all.